When a pause is saved during a True Final Ascent run, the weather cycle's state is kept, but the cacti and giant mushrooms that the weather has grown are lost. After loading, the world comes back without them, so the run no longer matches what was left. The pause file should also remember these props (their place, kind, id and growth stage) so that loading brings them back.

Right now the pause file stores only TfaWeatherSnapshot: the phase, when the phase ends, the running and last weather keys, the dark timer and rest factor, and time since APOT0. Nothing records the props the weather has left standing, so a restore resumes the cycle in an empty world. I also want the snapshot type to sit next to TfaWeather in the GarreLor namespace block of this file. The other file that defines it now has to drop its copy so there is only one definition.

For the props I am using parallel flat arrays instead of a list of small objects: eight floats per cactus and five per mushroom in the spot arrays, plus kind, id and stage arrays. Flat primitive arrays are probably easier for the pause serializer, and they keep the format compact. The cost is that the lengths have to agree. The spot arrays must hold exactly eight or five floats times the count, and the reader has to cope with arrays that are missing or null, as in older files or when nothing is standing. A test should boot the host with TFA loaded, save a pause while cacti and mushrooms exist, load it again, and check that the counts, kinds, ids and stages match. It should also check that a file with no props still loads.